Creating a grid column through BMGridColumn.CreateColumn fails for every column type. The type name it looks up points at a namespace that does not match where the column classes live. Columns should be created correctly and stay correct if the namespace is renamed again.

CreateColumn builds a type name from a hard-coded string, "DALLALIN.RMS.BM.Controls.BMGrid{0}Column", and passes it to Type.GetType. The surrounding namespace is DALLALIN.RMS.WinControls.BM, so the lookup probably returns null for every BMGridColumnType. Activator.CreateInstance then throws on the null type before the existing null check on the "as" cast can run. The string looks left behind after the classes moved.

Rather than swap in the new literal, I'll derive the prefix from typeof(BMGridColumn).Namespace so it follows any future move. This assumes the concrete BMGrid…Column classes share the base class's namespace and assembly, which is worth confirming, because Type.GetType with an unqualified name only searches the calling assembly and mscorlib. A test should create a column for each BMGridColumnType value and check that the result is non-null and of the expected concrete type.